The ribbon's 3D buttons (button53 to button56) need fixed, tested behaviour. button53 should give the selected shape a front perspective camera with a 45° field of view, and it must keep any 3D rotation the shape already has. The three 3D brushes copy from the first selected shape to the others. button54 copies the whole 3D format, button55 copies only the rotation, and button56 copies everything except the rotation. If the first shape has no 3D effect, each brush should show its own hint and change nothing. Without this, users lose settings they already made or get half-copied formats.

The test class already drives ribbon buttons through `host.Click` and checks `host.Messages`. The button50 case shows the pattern: click, then assert a single Chinese hint. I want the 3D buttons covered the same way. I still need to look at how each handler currently reads the selection. What matters is that the tests pin the intended semantics rather than whatever the code happens to do.

To check copying I need a source shape whose 3D format differs from the default in every part I care about. So I'll add a small `Bevelled(left)` helper on top of `Rect`. It sets a circle top bevel with depth 12, extrusion depth 20, contour width 3 in RGB(1,2,3), metal material, a perspective-front camera, RotationX 30 and Z 7. A plain `Rect` target then lets each assertion tell "copied" apart from "left at default".

For button53 the risk is that applying a preset camera resets the rotation. The test gives a plain rectangle RotationY 40, clicks, and expects msoCameraPerspectiveFront, FieldOfView 45 and RotationY still 40, all in one array comparison. For the brushes I split along the rotation boundary:
- button54 must carry bevel type and depth, extrusion depth, contour width and colour, material, RotationX and Z.
- button55 must carry RotationX and Z but leave the target with msoBevelNone and depth 0. This means Z, the height above ground, counts as part of the rotation group.
- button56 must carry bevel, depth and material but leave RotationX at 0.
These are the parts that would silently leak between the two partial brushes if the grouping were wrong.

The edge case I care most about is the ordering of the selection. One theory test runs all three brushes with the first shape plain and the second shape bevelled. Each brush must show its own message. button54's message is the same text the 3D format synchroniser window uses. The first shape's `ThreeD.Visible` must also stay msoFalse. Putting the bevelled shape second guards against a check like "any selected shape has 3D", which would wrongly pass. Checking Visible afterwards guards against a handler that switches 3D on for the shapes before it bails out.

Tests can't cover every field. Lighting, bottom bevel and extrusion colour aren't asserted here. I'm keeping to properties whose defaults are unambiguous on a plain rectangle, so the arrays fail clearly when one value is off. Beyond the tests, the ribbon handlers themselves probably need to follow this split. Whether they should share code with the synchroniser window's part-by-part copy is something I still need to check. The same goes for `Select(from, to)`: I need to confirm it keeps selection order, so that `ShapeRange[1]` really is the source.